The SFTP file-listing code still uses the old object-type and log-level names. Its default search pattern is built as a String object, and its "Listing files" and "Found N files" messages are logged at the Debug level. The project is moving to a renamed set of object types, result codes and log levels across its SFTP, FTP and Shopify tasks. This listing needs to match, so it keeps building and its messages show at the same level as the other tasks.

Right now the constructor sets ListRecursively to false and sets SearchPattern to a QuaberiaObject of type QuaberiaObjectType.String with "*.*". The listing method logs "Listing files for '{directory}'" through log.Debug with LogLevelEnum.Debug. After filtering out directories, it logs the file count, plus the working pattern when that pattern is not empty, at the same level. The sibling SFTP tasks are moving to the new names, as are the FTP listing and Shopify download. Their plain string inputs become StaticValue and their task-progress messages use LogLevelEnum.Task. So the old String and Debug members here are probably going away. If they do, this file would stop compiling, and it would log at a different level from its neighbours.

I only swap the member names. The pattern stays "*.*". The method still casts SearchPattern to string once, so it applies at every level of recursion. The message text and the empty-pattern condition stay as they are. I should check that a StaticValue object still converts to string the way a String one did. A test should check three things: a default instance lists every file, nested directories are searched only when recursion is on, and both messages come out at the Task level.